In the equipment display code, the bracer (o[4]) tier-visibility checks carry extra null guards that the shoulder (o[2]) line right above does without. This makes the two read differently for the same logic. Make the bracer checks match the shoulder style without changing what shows on screen.

The shoulder line calls palier_de(o[2]) directly for nd_ep_p1 and nd_ep_p2, even when o[2] is null. So palier_de probably already gives a value below 1 for an empty slot, though I should confirm that in its definition. The bracer line adds "o[4] != null &&" in front of each palier_de(o[4]) check for nd_br_p1 and nd_br_p2. If palier_de handles null, that guard is dead weight, and the two neighbouring slots look as if they follow different rules. This pass is removing repeated logic in other places too, such as the camera defaults, target selection and the facing vector, so this fits the same cleanup.

I'll drop the guard so the bracer line reads like the shoulder line. Behaviour only stays the same if palier_de(null) returns something below 1, so that is the one thing to verify. A test should check that with no bracers equipped, neither nd_br_p1 nor nd_br_p2 is listed, and that tier 1 and tier 2 bracers still toggle them as before.